Every BLL test that records the SQL a query builds repeats the same dozen lines. Each one swaps DataWorker's private static database for a RecordingDatabase through reflection, expects the Stopped exception, and restores the old database in a finally block. I want that setup in one shared place so each test states only the call it records. Fixing the swap then fixes it for every test.

Today each test creates a RecordingDatabase. It looks up the private static field "_db" on DataWorker with BindingFlags.NonPublic | BindingFlags.Static, saves DataWorker.db, and sets the recorder in its place. It then asserts that the BLL call throws RecordingDatabase.Stopped and puts the previous database back in finally. The block is the same in the export, commission, logo, delivery, movement, sales and P7 tests, so each of those files also needs System.Reflection and DALCore.Databases only for it.

I'll move this into a static helper on RecordingDatabase. It takes the action, does the swap, asserts Stopped, restores in finally, and returns the recorder so the tests keep reading rec.Sql, rec.Value and rec.Parameters. The restore has to run even when the call does not throw Stopped, so that one failing test doesn't leave the recorder installed for the next. The helper should keep reporting a missing Stopped as a test failure. The existing SQL and parameter assertions in each test stay as they are and should still pass unchanged. Once the helper exists, every test file drops the two usings it no longer needs.